The local game server that our social tests run against covers only the happy paths, and several behaviours the client expects are missing. A second praise on the same day is not refused. Praises do not show up in the fame ranking. A visited home does not show what the other brother wears. A guild master cannot change a member's grade. Buying a guild place ignores the guild's gold. A place war never ends on time. We want the server to behave as the client expects in these cases, each covered by a test, so regressions in these flows get caught.

The social tests drive two players, Bob and Alice, through scripted input against the emulated server and assert on the captured screen text and on the message ids in `run.Server.Received`. Today they stop at the easy outcomes. Alice praises Bob once and nothing checks what a second praise does. The visit test only looks at the brother card, the refused praise and the wall note. The guild test removes Alice without ever touching her grade. Alice buys Place 2 and simply gets it. The war test ends after one battle and never sees the war close. Each of these corresponds to server behaviour that is probably absent or stubbed, so the other files have to grow it, and this file has to pin it down.

For praise, I have Alice click the praise button, wait for `t_396`, click again and wait for `t_399`. The comment records that the brother's replies are speech bubbles whose keys wrap after "CharacterObjec", which is why I wait on the bare `t_` keys. Bob then opens the community ranking's fame tab and takes a screen, and I assert a label reading "1" in the first row. That checks the server both refuses the second praise and counts the first one toward fame.

For the visit, Alice needs to wear something first. So instead of `TwoPlayers()` I set the two players up by hand and add a `WearSword` step: open the status screen, pick the first bag cell and put it on. Bob then taps the equipment slot on her home and must see "Wooden Sword". The server's visit reply probably has to carry worn items now; that still needs a look.

In the guild test, the manage popup gets a grade change before the removal. Per the comment, a member's grade 5 becomes 3. I wait for `StringManager_93` and add `CHANGEMEMBERLEVEL` (10070) to the ids the server must have received. The message handler on the server side is part of the same work.

The place test changes more. I want the gold check to matter. Per the test comment, a new player's 1,000 gold does not pay for Place 2 at 2,000. So Alice now waits for `CharacterObject_561` instead of `CharacterObject_559`. She then looks at Place 1, owned by the Knights, and is offered a war. That moves the owner-label and `UIAreaInfo_12` assertions onto Alice's output with "Knights" in place of "Rivals". Bob's run just gives up Place 1. `BUYMAP` is still asserted twice, because a refused purchase still sends the message. I considered handing Alice more gold so she could buy a place, but then nothing would check the refusal.

For the war's end, I don't want to wait real minutes. The emulated server should expose a war duration that the test can set to zero. Alice then plays about 1,200 frames with periodic screens. Going by the test comment, her client pings every 30 s of game time and the server ends the war on that ping. The end splash shows for 5 s, so the repeated screens should catch `Frame_Big_GuildLose_K`, with the Knights ahead 1:0. The edge cases are timing. The ping has to fall inside the frame budget, and the splash has to be up when a screen is taken; twelve screens spaced 100 frames apart are meant to cover both. I also rename the tests to say what they now cover.